The corner badge is hidden when the welcome screen first opens and only appears after a trip into settings and back. When it does appear, its pivot sits on the screen's top-right corner, so part of it spills off-screen, and its depth is reset to zero. It should be visible from the start, fully inside the corner, at its own depth.

Right now `Start` calls `gameObject.SetActive(false)`, so `Update` only anchors the object once something else activates it, probably the settings round trip the test performs. Even then `separationX`, `separationY` and `positionZ` are never assigned and stay zero. The object's position is snapped exactly onto the world point that `ScreenToWorldPoint(Screen.width, Screen.height, 0)` returns, and its z is forced to 0. That explains the old expected position of (6.666667, 5.0, 0.0).

I'll stop hiding the object in `Start`. Instead I'll record `positionZ` from the transform and compute the offsets from the position to the top-right edge of its bounds. `CalculateBounds` already walks the children, so seeding it with a zero-size bounds at the position covers the whole badge and not just one renderer. The offsets are `bounds.max` minus the position. They are measured once, so later changes to size or children won't be reflected. The test should now find `CornerBadge` immediately, at (6.416667, 4.75, -1.0), which is inset from the corner and keeps z at -1. It no longer needs the settings round trip to locate it.